The daily highest score (and distance) is supposed to reset each new day. It is keyed only on the day of the month, so a player returning on the same date in a later month sees a stale record instead of a fresh one. The reset should happen on any new calendar date.

Right now Read compares LPlayerUtils.GetInt("highestScoreDay", -1) with DateTime.Now.Day. When a new record is set, the code saves DateTime.Now.Day under the same key. Day is only 1–31, so a record saved on the 5th of one month still matches on the 5th of any later month, and no reset happens. I want to store the full date as a "yyyyMMdd" string and compare it with GetString, defaulting to an empty string. That date is unique per calendar day and avoids any arithmetic over month or year boundaries. An old int value under that key will probably not read back as a matching string, which just triggers one harmless reset.

The same day-of-month pattern sits in LPayment's todayPay getter and setter under "todayPayDay". That has the same bug, so I fix it the same way. The tests also need updating. StartTests should expect today's "yyyyMMdd" string. The reset test in RankTests should seed yesterday's date via AddDays(-1) instead of the old Day % 28 + 1 trick, and still expect highestScore to be 0 afterwards.